Several controller actions in AsnController store a service result in a local variable and then immediately return it. This adds noise and no meaning. Those actions should return the service call directly, in line with the same cleanup across the other controllers. Behaviour and response shapes must stay exactly as they are.

Today UpdateState awaits _asnService.UpdateStateAsync(id, state) into a local named asn and then returns it. UpdateRepair does the same with UpdateRepairStateAsync(id, payload.Message, payload.State). The temporaries do nothing: no logging, no null check, no mapping. They only add lines. The other controllers are getting the same treatment, so this file should match.

I keep the await on both calls rather than returning the task directly. UpdateState returns ActionResult<AsnModel> and depends on the implicit conversion from AsnModel, which a bare Task would not give. Keeping await in both methods also keeps the async signatures unchanged. The return types, routes and [Authorize] attributes stay as they are. A null result from the service is returned just as before. No new test is needed beyond confirming that both endpoints still return the same AsnModel as before.